Cutscene scripts decide which way a character faces by passing a bare true or false to SetDirection. The call sites never say which value means right and which means left. So reading or editing a scene means remembering that convention, and one flipped boolean leaves a character facing the wrong way with nothing to catch it. Direction calls in these NPC scripts should read as right or left.

In Ted's scene code, SetDirection gets literal booleans, both on itself and on others fetched through GetNPC. Cindy is turned this way just before a walk, Carla and Monty in the walk callbacks, and so are StickGum and the catch sequence. The same pattern runs through Buggs, ScienceTeacher and Teacher. Ted, Buggs, ScienceTeacher and Teacher all derive from NPCBehavior, and the player gets the same call in ScienceTeacher. Judging by the comments elsewhere, such as the one in Teacher about moving her "facing left", true seems to mean right and false left. Nothing at the call site says so, though.

I'll give every call site the names right and left in place of the literals. Each true becomes right and each false becomes left, so no character's facing should change. Those names have to be reachable as bare identifiers from inside NPCBehavior subclasses. That probably means members on NPCBehavior or a shared base, and I still need to check that the player type can see them the same way. A full enum would be tidier, but it would touch SetDirection's signature and every implementation. Named values that keep the current meaning cost less. Any file still passing raw booleans has to be found and converted too. A test should pin down that right yields the same facing true did and left the same as false, so no scene flips.